At startup, the migration that carries Ookla consent over from an earlier general-license acceptance fires too broadly. Consider a user who continued without accepting Ookla and later pinned a speedtest CLI in Settings. On the next launch, that user is silently marked as having accepted the Ookla license. The carry-over should apply only to settings files written by a version that predates the Ookla consent value. It should run at most once, and it should be testable without starting the whole application.

Right now Main calls OoklaConsentMigration.ShouldMigrate on settings.CurrentValue after the database is initialized. If it returns true, Main uses store.Update to set OoklaLicenseAccepted and its timestamp, falling back to LicenseAcceptedAtUtc or the current time. ShouldMigrate only looks at the bound MonitorSettings. When a value is absent from the file, the bound options fall back to the property default, so this check cannot tell "the key was never written" apart from "the user declined". A user who accepted the general license, skipped Ookla, and then pinned a CLI through Settings looks exactly like a pre-Ookla user and gets migrated.

The distinguishing signal is whether "MonitorSettings:OoklaLicenseAccepted" exists in IConfiguration at all. UserSettingsStore.Update always writes that key, so its presence means the current version has already saved the file and the migration should be skipped. Checking the raw configuration key is simpler than adding a separate marker flag. It also makes the migration idempotent: once the migration has called Update itself, the key exists and a second call does nothing.

I will move the logic into an internal static method that takes the IHost, resolves IConfiguration, IOptionsMonitor<MonitorSettings> and UserSettingsStore itself, and returns whether it migrated. A test can then build a host with Program.BuildHost and call the method directly. The test should cover two cases. In the first, a file is saved through Update with LicenseAccepted, a pinned CLI path and a trusted hash; the call returns false and consent stays false. In the second, a hand-written legacy file has no Ookla key; the first call returns true and consent becomes true, and a second call returns false.